In a new model, or any model whose column table is still empty, column-related actions fail. Placing the first column with "addcolumn" errors out, and drawing beams when there are no columns also breaks in plan, elevation and 3D. Users should be able to start a model from scratch: create the first column and see beams drawn even with no columns.

When the column table Av_Vertical is empty it is a 1×1 array, `New Object(0, 0) {}`, so its first dimension has upper bound 0. Code that loops from 0 to `UBound(Av_Vertical, 2)` still runs once with i = 0 and reads `Av_Vertical(3, i)`, which is outside that first dimension. In `AgregarColumnaEstructura`, the `Antes` test reads `Av_Vertical(3, 0)` directly. It also reads `Av_Vertical(3, 0)` before the `UBound` check, so the bounds check cannot prevent the read. I'll detect "empty" as `UBound(Av_Vertical) = 0`, because a real table has many field rows. Then `Antes` becomes -1 and the beam-and-column drawing loop gets an upper bound of -1, so it does not run. Testing only `Av_Vertical(3, 0)` for Nothing cannot work, since that read is itself the failure.

The same loop shape needs the same guard in `SolidView.DibujoColumnas` and in the plan and elevation view loops in `Vistas_Planta_Alzado`. Other loops over Av_Vertical probably need a look too. Tests should cover two cases. First, "addcolumn" at 0,0 on an empty table leaves one column named C1 and shows it as the current column. Second, with beams but no columns or axes, plan, elevation and 3D views draw the beams without dialogs.